The subdialog view models and several view components are full of explicit casts that repeat a type the compiler already knows. Cloned parameters are cast back to ParameterViewModel, the Parameter of a ConfigurationParameter is cast to ParameterViewModel, the value combo box is cast to ComboBox, and parameter sources are cast to IDriveParameterSource. The casts make the code hard to read and can hide real type mistakes. I want the redundant casts gone wherever the declared types already give the right type. The casts that really narrow a type should stay, and runtime behaviour should not change.

In this subdialog the analog output setup loads each configured parameter and clones it with Clone. It then wraps the clone's Parameter in a CachedDriveParameter and builds either a ConfigurationParameterControl or a GeneralParameter from it. Almost every step goes through a ParameterViewModel cast: on the result of Clone, on the variable itself before reading or setting Parameter, when it is passed to ConfigurationParameter and GeneralParameter, and when Parameter is read back from a ConfigurationParameter DataContext. The group 13 index 12 AO1 source and the AO2 sources also cast ValueComboBox to ComboBox before hooking DropDownClosed. The two pointer editor handlers do the same when they clone the source parameter. So do the value-selected handler and the apply loop.

The need comes from the types. Clone, ConfigurationParameter.Parameter, ValueComboBox, IOParameter.SourceParameter, StatusParameter, AutotuningProgressParameter and GetParameterSource probably already return, or are being changed to return, the concrete types the callers want. That turns these casts into pure noise. I need to confirm each of those declarations before I drop a cast. If any of them is still typed more loosely, removing the cast breaks the build, or picks a different overload or operator, rather than just tidying the code.

I considered keeping the casts "for safety", but a cast to the static type does nothing at runtime, and it hides the cases where a cast is actually meaningful. The downcasts that matter stay as they are. Reading IsChanged needs a CachedDriveParameter cast, and so does the config.Parameter.Parameter read in the analog input handler. The apply paths keep vm.Parameter as CachedDriveParameter with its null check. The DataContext as ParameterViewModel fallback also stays, because DataContext is object. I would rather let the wrapper and the downcasts stand out clearly than hide them among redundant ones. The same reasoning applies to the other subdialogs and view components that use the same patterns. They get the same treatment so the code base stays consistent.

The edge cases are subtle. In the comparison control, the (string) casts on both Value properties decide which != is used. If either operand were typed object, dropping the cast would quietly change string comparison into reference equality. The comment there describes an ordinal string comparison that colours a mismatch red, so both Value properties must be string. In the autotuning page, `as ParameterViewModel` becomes a plain assignment. The null check after it still handles a missing progress parameter, but its comment about a non-ParameterViewModel case only makes sense if the property type allows one, so I need to check that. Likewise, passing Helpers.MainWindow without a Window cast requires its declared type to be Window.

Other files need the same cleanup in step: the analog input subdialog, the relay output subdialog's parameter source lookups, the IO source component, and the page that reads StandardAnalogOutputs. Any remaining caller that still casts the results should be updated too. That way no reader has to wonder whether a surviving cast is meaningful.

Behaviour should stay identical, so tests should pin that down. The clones from Clone must still be independent, so edits in the pointer editor reach the combo box only through the Text assignment and the original list stays unchanged. Only cached parameters with IsChanged set are written on apply. DropDownClosed still opens the pointer editor for the group 13 index 12 source and for the AO2 sources. The value comparison still colours "1" against "1.0" as different.